Several test classes in the Shuggy test project each carry their own private reflection helpers for reading non-public fields and for finding the scene on top of a SceneManager. The copies differ. One looks only at a single declared type, one returns an untyped object that callers have to cast, and one goes through another test class's stack helper. The tests should share one way of doing this. Reading a private field, including one declared on a base type, and getting the top scene should behave the same in every test, so that fixes and future tests do not diverge.

The test class I'm editing has its own static generic Field<T>. It walks from the object's runtime type up through BaseType and asks each type for a public or non-public instance field with the given name. When it finds one, it reads the value and casts it. Top uses Field to pull the LinkedList<GameScene> called "scenes" out of the manager and takes First.Value. Objects reads the level's "objects" list the same way. The file also uses Field for "players", "state", "comic", "unused", "angle" and "explosion". Those fields sit on levels, comic views, the zapper, the hand and the bomber.

Other test classes solve the same problem in their own ways. One has a non-generic Field that loops over base types and returns object, and every caller casts, as in ((List<Player>)Field(...))[0] and (bool)Field(next, "guidearrow"). Its Top goes through SceneTests.Stack(manager)[0]. A third class reads "scenes" with typeof(SceneManager).GetField, and reads "players" with typeof(Level).GetField. That only works while the field is declared on exactly that type, so it breaks if a field moves into a base class. Each copy is small, but there are three versions of one idea that can drift apart.

The shared fixture, GameFixture, is already used by all of these tests (GameFixture.Hold), so I'll put the helpers there. I'll move this file's generic Field<T> there unchanged as an internal static method, because it already walks base types and gives typed results. Top(SceneManager) will sit next to it and be built on Field. I'll use the base-walking lookup rather than the typeof(...).GetField form that one class uses, because the lookups here need to find fields declared on base types, for example "players" read from a level typed as Level_Normal. I'll also have Top read "scenes" directly instead of routing through SceneTests.Stack. That keeps the fixture free of a dependency on one particular test class, and the result is the same top scene.

One edge case: if the name is wrong, the loop keeps going until BaseType becomes null, and the next GetField call throws a NullReferenceException instead of giving a clear message. The same thing happens in the current copies, so the behaviour doesn't change. I'll keep it as it is in this refactor and not add new error handling. The cast to T also has to match the real field type: int for "comic", "unused" and "explosion", float for "angle", and bool for "guidearrow". A bad cast throws an InvalidCastException inside Field<T>, the same exception the old explicit casts threw.

In this file, Top and Objects become thin wrappers around the fixture, and every Field call gets the GameFixture prefix. In the other two classes I'll delete their local Field and Top and point the callers at the fixture. Their Player helper keeps its shape but reads through GameFixture.Field. The direct activedoor FieldInfo lookup in the third class can stay, since it reads the field repeatedly inside a loop. The other test classes that aren't listed here probably still need a look for similar local helpers.

No new behaviour needs a test. The existing scene, hub and boss tests exercise both helpers heavily: top-scene checks after menu transitions and level entry, and private-field reads on several types. If they pass as before, that shows the shared lookup returns the same values the three local versions did.